In the daily report, the inpatient counts for the first three categories land in the wrong columns. They should follow the report's column order: 보험, 의료급여, 일반, then 자동차보험, 산재보험, 보험100%, with the total last. As things stand the figures under those headings cannot be trusted.

The inCountPart enum in CalculateStructure supplies the array indexes for the inpatient count slots. Its first three members are 건강보험 = 1, 의료보호 = 2 and 저소득층 = 3. The report reads its slots in column order: 보험 (type 04), 의료급여 (05), 일반 (other types), 자동차보험 (07), 산재보험 (08), 보험100% (09). The code that fills the slots probably refers to members by name. So the numeric values decide which column each count reaches, and those first three values are out of step with the columns.

I'll renumber the members rather than edit every place that reads or writes a slot: 의료보호 becomes 1, 저소득층 2 and 건강보험 3. 무지구 = 4 onward and 계 stay as they are, so the array size does not change. I'll also put the column order and type codes in the enum's doc comment, since the member names do not plainly match the column headings.

Before relying on this, I still need to check for any code that indexes slots with literal numbers, loops over a fixed range, or stores the numeric values anywhere. Such code would not follow the new numbering. A test should admit one inpatient each of type 04, type 05 and another type, then check that each lands under 보험, 의료급여 and 일반 respectively, and that 계 is unchanged.